The solar attenuation routines for windows, solar loops and external buffer-space walls are hard to read. The lateral fin shadow depth and the solar azimuth relative to the wall orientation are held in locals called `num` and `num2`, which say nothing about what they hold. Anyone checking these routines against the regulatory method has to work out what each value means. The locals should have names that say what they represent, and the inline comments should match. The computed FfDir and FfDiff values must not change.

Each of the three overloads of calcul_coefficient_affaiblissement_solaire starts FfDiff and FfDir at 1.0. Only a vertical wall goes further, and the test for that is an exact floating comparison of Beta converted to radians against π/2. For a vertical wall, the method takes the sun's azimuth Climat.As minus the wall's orientation Alpha and converts the difference to radians. If the cosine of that angle is at least 0.00005 and m_Dvd is positive, it works out the shadow depth as max(0, −Dvd·tan(angle)). In the window and buffer-wall versions, that depth gives FfDir = 1 − (depth − Dpd)/lp_b, clamped to [0,1]. The window version keeps the depth in `num` and the angle in `num2`. The solar-loop version reuses `num` for the angle. So the same name means different things in neighbouring methods, and that is the readability problem. It is unclear why such generic names were used.

The fix is a rename inside each method. The angle becomes AzSoleil_MoinsAlpha in all three overloads, which keeps the French naming style of the surrounding code and states what it is: sun azimuth minus Alpha. The shadow depth becomes dist_ch_m, a distance in metres, which matches Dvd, Dpd and lp_b as lengths. I considered pulling the shared shadow formula into a helper, since the window and buffer-wall bodies are nearly the same, and the buffer-wall comment already says it reuses the window formula. That would be a structural change, though, and the solar-loop overload does not fit the same shape. I keep this step limited to naming so it is easy to confirm by reading that nothing numeric changes.

The comment in the window overload gives a worked example in terms of `num`: "Dvd=0.5 and a relative azimuth of -45° give num=0.5". It has to refer to the new name or it will confuse the next reader. The other comments talk about concepts, not variable names, so they can stay as they are.

The solar-loop overload is odd. It computes the Max expression and throws the result away, then sets m_FfDir to 1.0. I rename the angle there for consistency and leave its behaviour alone in this step. Whether that body is right needs its own look against the method; a rename should not fold that question in.

The edge cases are the ones the code already has, and they keep their current handling. Because of the exact equality on Beta, only values that convert to exactly π/2 take the shaded path. Cos below the threshold skips the tan, so it is never evaluated near ±90° relative azimuth. A positive tan makes the depth clamp to 0, which gives FfDir = 1 + Dpd/lp_b before the upper clamp brings it back to 1. Nothing guards against lp_b being zero. None of this depends on the names, and I am not adding guards here.

A test should fix the outputs so the rename can be checked. For a window with Beta = 90, Dvd = 0.5, Dpd = 0.2, lp_b = 1.2 and a relative azimuth of −45°, FfDir should come out at 0.75, up to floating tolerance from tan. A positive relative azimuth should give 1. A non-vertical Beta should leave both factors at 1. The buffer-wall overload should match the window result for the same inputs. The solar-loop overload should give FfDir = 1 for these inputs, as it does now.